The player camera array already stores PlayerCameraLogic references, yet the code that registers cameras, toggles split-screen positioning and teleports the camera on respawn still fetches the same component again every time. This redundant lookup clutters the code and wastes work. It should use the stored references directly.

Each element of `playerCameras` is already a `PlayerCameraLogic`. GameLogic assigns the result of `GetComponent<PlayerCameraLogic>()` straight to an element, which confirms the type. Even so, the split-screen loops call `GetComponent<PlayerCameraLogic>()` on each element before setting `useSplitscreenPosition`. The respawn path in CharacterLogic does the same before calling `TeleportToPlayer`. On a component, that call just finds the first component of that type on the same GameObject, so it returns the element itself. The registration code also calls `GetComponent` on `playerCameraObject`, even though a `playerCameraLogic` local is in scope there and probably already came from that object. I don't need a cached dictionary or any other indirection. Using the references directly is enough.

Behaviour should stay the same. A null element would throw either way. The only case where the result could differ is a camera object carrying two `PlayerCameraLogic` components, and that is probably not a real setup. I also want to confirm that `playerCameraLogic` in the registration method really refers to this camera's component. A test should check that toggling the split-screen setting updates `useSplitscreenPosition` on every active camera, and that respawning still teleports the right player's camera.